The worm's radial runout tolerance Fr1 is wrong in both calculations, worm from helical bevel gear and helical bevel gear from worm. It should keep the value from the worm's own GB/T 10089 table at the worm's grade. Instead it ends up replaced by a gear-table value computed from d1, the normal module and the wheel's QualityGrade2.

In this method the worm-side tolerances Fa1, Fb1, Fpt1, Fp1 and Ffa1 are taken from AccuracyGradesProvider's cylindrical gear tables, using D1, Mn1 and the wheel's QualityGrade2. Fr1 is then assigned the same way. The old comment says this overwrites the Fr1 that CalculateWormAccuracyParameters sets earlier. The worm's runout should come from the worm standard at the worm's grade, not the wheel's, so this last step discards the correct value. I'll drop only the Fr1 assignment and leave the other gear-table values for the worm side as they are. The sibling calculation in the other direction has the same overwrite and needs the same fix. I still need to confirm that CalculateWormAccuracyParameters really runs first in both paths, or Fr1 would stay unset.

The tests should check Fr1 in both directions. With d1 up to 10 and the worm at grade 9, the expected value is 28.